Trivial members across the codebase carry an attribute that forces the JIT never to inline them. This covers property accessors and constructors on the device model (Device, CdRom, DriverInfo), various event-args classes, small helpers and empty handlers. The attribute serves no purpose anyone can explain. It clutters every accessor, drags in an extra using in each file, and keeps the runtime from optimising hot one-line getters and setters. Please drop these no-inlining markers everywhere they appear. All observable behaviour must stay exactly as it is: defaults, property values, constructor results and method outputs.

In the Device model, every property accessor is marked [MethodImpl(MethodImplOptions.NoInlining)]. That includes DeviceInstanceId, DeviceName, Brand, Product, ProductId, Support, Alias, Manifactor, SmallIconPath, LargeIconPath, RotateDeg and SDPath, plus the DisplayName getter and all three constructors. Each of those accessors except the DisplayName getter is a single field read or write. The attribute changes nothing about what they return or store. It only tells the JIT to emit a real call every time, so code that reads DeviceName in a loop pays for a call instead of a field load. The same pattern repeats in many other types: CdRom, DriverInfo, InstallTaskItem, the connection and transfer event-args classes, InvalidHashException, DownloadErrorCode, WindowPlacement, a couple of static helpers such as GetMilliTimeStamp and GetEncodingType, the private DrawImage overload, VideoInfoParser.ParseInfo, and two empty SettingsWatcher handlers.

I can't find a reason for any of this. Nothing in the comments justifies it, and it is applied indiscriminately, even to empty constructors like DownloadErrorCode() and empty event handlers. So the plan is simply to delete the attribute wherever it appears. I'm not replacing it with anything, such as AggressiveInlining. Forcing the opposite hint would be just as unmotivated, and the JIT's own heuristics already handle one-line accessors well.

The one place where NoInlining legitimately matters is code that inspects the call stack. That means something using Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod, or StackTrace/StackFrame to find its caller, or anything that reads MethodImplAttributes through reflection. Inlining could collapse a frame such code expects to see. None of the members here look like they do that, since they only assign fields or build strings. Still, I need a look across the project for stack-walking or reflection on these members before I'm confident. If something turns up, that specific member keeps its attribute.

The imports need care file by file. Where the attribute was written in short form, the file has a `using System.Runtime.CompilerServices;` that becomes unused, so I remove it. That applies to Device, CdRom, DriverInfo, the event-args files, InvalidHashException and others. I should only do this where no other type from that namespace is still referenced in the file; otherwise the build breaks. Files that spelled the attribute fully qualified, like WindowPlacement, DriverInstallProgress, GetEncodingType and DrawImage, have no import to touch. InstallStateChangedEventArgs is the mixed case: it qualified the attribute name but relied on the using for MethodImplOptions. Once the attribute is gone, that using goes too.

Behaviour must stay identical, and the bodies stay untouched. The parameterless Device constructor still chains to Device(null), then sets rotateDeg to 0 and sdPath to commonSdPath. Device(id) still stores the id and sets sdPath to commonSdPath. The five-argument constructor still assigns its fields. DisplayName still builds its string with a StringBuilder. CdRom still forces ProductId to "cdrom". DriverInfo still starts its fields as empty strings. The event-args constructors keep their -1 and -200 sentinels and the USB-error default.

A test should pin down the observable defaults, not the attribute. It should check that new Device() reports RotateDeg 0 and SDPath equal to the common SD path, and that Device(id) exposes the id through DeviceInstanceId. Round-tripping each property through its setter and getter should return the same value. CdRom should report "cdrom" as its ProductId, and DriverInfo fields should be "" rather than null. Beyond that, a clean build with no unresolved MethodImplOptions reference confirms the import cleanup was done correctly in every touched file.